On some platforms, a tooltip description with Windows-style line endings counts each line break twice. The tooltip then stays on screen longer than its text warrants. The line count, and so the display duration, should match the actual number of lines whatever the endings are.

The code splits `data.FormatedDescription` on `Environment.NewLine`, "\n", "\r" and "\r\n", in that order. It sets `Data.Duration` to 1 + 1.5 per element. As I understand `String.Split` with several string separators, at each position the first separator in the array that matches wins. On Windows, `Environment.NewLine` is "\r\n", so a CRLF is consumed whole. Where `NewLine` is "\n", the lone "\r" entry matches before "\r\n" is ever tried. Each CRLF then splits twice, an empty element lands between lines, and the count and duration roughly double.

The smallest fix is to put "\r\n" first so the two-character form always wins. I keep `Environment.NewLine` in the list; it is redundant but harmless. A trailing newline still adds an empty element, and this change leaves that behaviour as it is. A test should check that "a\r\nb\r\nc" gives 3 elements and a duration of 5.5 on any platform, and that input using only "\n" or only "\r" counts the same.